The data-access methods carry parameter names copied from other classes. The mortality-table Agregar takes its entity as "claseProducto", and sibling methods use names like "claseProducto" for a Canton or "provincia" for a TipoIngresoExterior. Readers have to check the type to know what is being saved. Each parameter should be named after the entity it holds, so the code reads correctly and stays easier to maintain.

Today Agregar in the TablaMortalidadActivoBiologico data class takes an Entidades.TablaMortalidadActivoBiologico named claseProducto. It reads RazaId, Semana and Porcentaje into MySqlParameters called "_ProvinciaId", "_Codigo" and "_Nombre". It then passes the entity and those parameters to Insert on "spTablaMortalidadActivoBiologicoAgregar" and returns the int. The name is probably left over from copying a product-class method, and the same leftover shows up in the production and feeding tables, in Canton's Agregar and Modificar, and in the TipoIngresoExterior methods. The Canton summary even mentions the mismatch. I'm renaming the parameter to tablaMortalidadActivoBiologico and updating every use inside the method, including the argument handed to Insert. I'm doing the same in the sibling classes so they stay consistent.

This is a rename only. The procedure name, the parameter strings, their order and the values read stay exactly as they are, so behaviour does not change. The local variable names _ProvinciaIdPAg and the others, and the "_ProvinciaId"/"_Codigo"/"_Nombre" strings, also look borrowed. The strings have to match the stored procedure, though, so I'm leaving them alone. Callers that pass the argument by name would break, so I still need to search for named-argument uses. A test should check that Agregar still sends RazaId, Semana and Porcentaje in that order and returns Insert's result.